The news book pages in RALVOVIA.Times.Books are moving off the old NewsAgent engine onto RALVOVIA.Times.Engine. The enclosure item and the news list sorting still test engine values under their old names, so they no longer match the new engine. The attachment icon, the size fallback and the reversed sort must keep working after the move.

These classes now sit in RALVOVIA.Times.Books and import RALVOVIA.Times.Engine instead of the NewsAgent engine. The enclosure fragment shows the attachment bitmap when the enclosure's OnlineStatus is DownloadedState.InternalStorage. It uses the same test to read the size from the local file through FileInfo when Enclosure.Length is zero. The news list sorts column 2 in the direction opposite to the user's choice, and it does this by comparing Options.NewsSortOrder with NewsSortOrder.Descending. In the new engine these enum members probably have different names: the "file is on the device" state is Downloaded, and the newest-first order is NewestFirst. I rename the members and leave the logic alone. I do not add a mapping layer, because the rest of the move renames things directly too, for example news.Link is now a plain string.

The important point is the meaning, not just that it compiles. I still need to check that NewestFirst really means what Descending meant, and that Downloaded means a complete local file, so that FileInfo on Enclosure.FileName is still valid. Tests should check three things. A downloaded enclosure shows the icon. An enclosure with zero length and a local file gets its size from the file. Newest-first settings still produce the ascending sort on column 2.